When a zone, or any other drawn object that carries text, is copied and then its text is edited, the original's text changes as well. Each copy should own its text so that edits stay local, while images can stay shared because the image editor replaces them rather than changing them.

The copy method of this zone object sets drawZoneState.text = text, so the copy and the original point to the same text object. The comment below it already admits that text is shared with the original. The text is edited in place, so any change made through the copy shows up in the original. The images array is handled differently: it is duplicated with Clone, but its ImageObject elements are still shared. That is fine, because the image editor swaps in a new ImageObject instead of changing the existing one.

The fix is to give the copy its own text by calling text.Clone(), and to trim the comment so it no longer says text is shared. I am not deep-copying the images, because sharing them is harmless. The same sharing happens in the text-array copies of the other drawn objects and in the single DrawText copy, so those get the same treatment. That makes it worth checking that Clone copies every field that can be edited. A test should copy a zone, edit the copy's text, and check that the original's text is unchanged.